In the mesh-gathering code, the list that collects every mesh and transform pair from MeshFilters and SkinnedMeshRenderers is called `mesh`, in the singular. It sits right next to per-item variables like `shared`, so it reads as one mesh. Rename it so the code is easier to read, with no change in behaviour.

The method builds a list of (Mesh, Transform) tuples. It walks `model.GetComponentsInChildren<MeshFilter>(true)` and then the SkinnedMeshRenderers, adding an entry whenever `include` is null or accepts the transform. It then loops over the list, skips meshes that are missing or not readable, and maps each one into model space using `root * transform.localToWorldMatrix`. The tuple element is itself named `mesh`, and the list also being `mesh` means `mesh.Add((filter.sharedMesh, ...))` reads as adding to a single mesh. That is confusing.

I'll rename the local to `meshes`: at the declaration, at both `Add` calls, and in the foreach header. It is purely local, so nothing outside the method needs touching. I'm leaving the tuple element names and the loop variables `shared` and `transform` alone. This is the same kind of naming cleanup as renaming `coupleSpeed` to `speedRatio` in the downforce code. No behaviour changes, so a compile plus the existing tests are enough.